The burn grenade's blast damage is backwards: zombies at the edge of the blast take more damage than those at its centre. A blast should hit hardest at the centre and weaken toward the edge, so the grenade rewards an accurate throw.

Today each tagged object in range gets OnExplode with damage × (num / radius × 0.5 + 0.5). Here num is the flat x/z distance from the blast point. So the scale is 0.5 at the centre and rises to 1.0 at the radius. The intent is a falloff, so I want the mirror image: damage × (1 − 0.5 × num / radius). That gives full damage at distance 0 and half at the radius. The gradient stays linear, so only the direction changes. I'll rewrite the comment to say 1.0 at the centre to 0.5 at the edge.

Both SendMessage calls still require a receiver. Every tagged zombie needs OnExplode(float) and GotBurned(int) handlers, and ZombieAI is where they go, so the comment should name it. Objects past the radius would get less than half, but the range filter earlier in the loop probably keeps them out; that still needs a look.

A test should throw the burn grenade at zombies at different distances. It should check that the one at the centre loses more hp than the one near the edge, with the centre loss close to the full damage.